When a user edits a heatmap's color scale, for example its colors or range, the heatmap keeps showing the old colors until something else forces a redraw. The heatmap should repaint as soon as its color scale is edited, so that the plot always matches the scale the user sees.

The ColorScale dependency property on HeatmapControl is registered with AffectsRender. That only triggers a re-render when a different FloatColorScaleVM instance is assigned. Editing the scale changes the existing object in place, so the property value never changes and WPF has no reason to repaint. The scale already raises a ColorScaleChanged event. The fix is to subscribe the control's InvalidateVisual to that event whenever the property changes. Another option is to reassign or clone the scale on every edit, but that would push the problem onto every caller. A property-changed callback keeps the fix in one place.

The callback has to unhook the old scale before hooking the new one. Otherwise a replaced scale would keep redrawing this control and keep it alive, and null values on either side must be skipped. I still need to check that ColorScaleChanged's delegate type matches InvalidateVisual's parameterless void signature. A test should set a scale, change it in place, and expect a redraw. It should also swap in a new scale and check that edits to the old scale no longer cause redraws.